When a CloudHub 2 deployment host can't be reached at all (connection refused, DNS failure), the connection managers hand back a response that still says 200 OK while carrying an HttpRequestException. Callers that only check the status treat the failed call as a success. Transport failures should be reported as a server error, as other exceptions already are, across all managers. This includes both ways of reaching CloudHub 2: the dedicated manager and the CloudHub manager with its CloudHub 2 flag.

Right now every SendRequest-style method seeds ApiResponse with StatusCode OK. In the HttpRequestException catch it overwrites that only when ex.StatusCode has a value. Connection and DNS errors carry no status, so the result stays at 200 with Exception set. The comments even tell callers to check Exception first, and the existing ApiConnectionManager test asserts OK for a closed port, which locks the bug in. The simplest fix is to fall back to InternalServerError when the status is null, matching how the other catch branches report failures. I could instead change the initial value away from OK, but the success path relies on the response overwriting it. Fixing the catch is narrower. An HTTP error that carries a real code keeps that code. The same pattern lives in ApiConnectionManager, HybridConnectionManager, CloudHubConnectionManager and the CloudHub 2 manager, so all of them and their comments change together.

For CloudHub 2 I want a test that runs through both entry points. The flagged CloudHubConnectionManager and CloudHub2ConnectionManager each get a deployment base URI pointing at a closed loopback port. Auth still goes through a stubbed "MuleAuth" client, so the failure happens at the deployment call. The Manager helper needs an optional baseUri passed through to both constructors. The closed-port trick moves into a shared StubPlatform.ClosedPort so both test files reuse it. The test should pin the exception type as HttpRequestException and the status as 500, and the old OK assertion flips.